Converting a WGS-84 latitude/longitude to the Ordnance Survey grid gives wrong positions. The datum shift miscomputes the ellipsoid's radii of curvature, and near the equator the result can blow up. The conversion should match standard reference values, since charts and displayed grid references depend on it.

In the datum-shift step the code works out two radii of curvature. mapTempB is the prime-vertical radius and mapTempM is the meridian radius. Both use the wrong expression under the root. mapTempB divides mapM by the square root of 1 − (mapEp2·sinφ)², which squares the eccentricity term as well as the sine. mapTempM raises ((1 − mapEp2)·sinφ)² to the 1.5 power, which loses the "1 −" entirely. That denominator goes to zero as sinφ approaches zero, so near the equator it returns a huge or infinite value. The right form for both is 1 − e²·sin²φ, taken to the power 0.5 for the prime-vertical radius and 1.5 for the meridian radius. I'll correct those two expressions in place and add a short comment naming the radii. I'll keep the explicit System.Math calls.

Separately, the Position and Math helpers are moving into the shared namespaces. So I alias Math to Brarira.Framework.Math at the top, as the neighbouring Gps files do, so that any unqualified Math resolves to the framework helper. Callers elsewhere still need a look to confirm they no longer reference the old NavStation Math. A test should convert a known British point and check easting and northing against published values within a small tolerance. It should also check that a point on or near the equator now gives finite results.